In the multi-order (下單匣) window on the OMS channel, clicking a row's 送單 button sends nothing: only 全部送出 reaches the OMS link. Each row should go out on its own, carrying its IOC/FOK condition correctly, and show up in 即時回報.

The wrapper around UCMandateRensaren_Small subscribes MutiOrderSend to ucMandate_MutiOrderSend. That handler is probably what passes the built OMS message on to RobotForm. The single-row path in the control raises OrderInsert with the same ClickChangeHandler delegate type, but nothing in the wrapper listens to it, so a row sent alone builds a message that goes nowhere. I am hooking OrderInsert to the existing ucMandate_MutiOrderSend rather than writing a second handler: the signature already matches, and the forwarding a single row needs is probably the same. I still need to check that OrderInsert is not raised on some other path, such as row insertion, where forwarding it would send an order twice.

This alone is not enough. In the control, the row send is gated to Obbera, so it must also pass when TaiFexOrderChannel is OMS. The opens switch has IOC and FOK swapped: 1 should map to FOK and 2 to IOC. A test should queue one row as IOC and one as FOK, send the first through its cell button, and confirm that its LMT message and report entry arrive alone. Then 全部送出 should send the other, with each message carrying its own condition.